The job tests for the program map need more coverage: dungeons, arena, festival games, eudemon, promotion, sound and share. Each new test has to do what the growth-activity job tests already do. It delivers a server reply the way the socket does, packs and loads small config tables, builds the GameEnter scene, enters the game as a player, and sometimes captures the frame a request sends. All of that setup is private to the growth-activity test class today. A second test class would have to copy it wholesale and then keep the copy in step. The tests for the new jobs should reuse that setup instead.

GrowthActivityJobTests already holds the scaffolding every job test needs. Deliver calls BattleMgr's F_InitScenceMgr and takes the registered message from MessagePool by id. It asserts the type, round-trips the bytes through write and read, and hands the result to F_SendHandler. LoadTables writes tab-separated tables into a temp directory and packs them with ConfigPacker. It then loads them through CfgManager and asserts that the load completed. ItemRow builds a q_item row against ITEM_HEADER. Scene makes GameEnter with AllUIViewRoot, and EnterAs calls Scene and then delivers a ResMyPlayerInfoMessage for the given id. Sent<T> runs a request against a loopback TcpListener and reads back the first frame with the wanted id. Every one of these is private, so nothing outside the class can call them.

I am adding a MoreJobTests class for the remaining map jobs. Its tests need exactly these helpers. The temple-win test needs EnterAs and Deliver, and the arena test needs LoadTables. The problem is only visibility. The helpers are static and depend on no instance state, so another test class can call them once they are reachable.

I see two other ways to do this, and I reject both. BattleJobTests already copies Deliver and LoadTables into its own class, with its own temp prefix. That works, but it doubles the maintenance. Copying everything a third time, header string included, would make it worse. I could also move the helpers into a new shared static helper class. That is cleaner in the long run, but it is a larger move that touches the existing tests for no change in behaviour. I will make the helpers internal instead: Deliver, LoadTables, ItemRow, Scene, Sent<T>, EnterAs and the ITEM_HEADER constant. The new class then brings them in with `using static Game.Tests.GrowthActivityJobTests`. Internal keeps them inside the test assembly and makes no change to their bodies. I leave BattleJobTests' private copies as they are for now.

I need to check a few edge cases. The new class has its own private helpers, such as RunFrames, Shown and Text. None of them may collide with the imported static names, or calls would become ambiguous. MoreJobTests should also not declare its own Deliver or LoadTables. The existing BattleJobTests copies are private members of that class, so they shadow any import and do not conflict. Shared state matters too: BattleMgr, MessagePool, UIManager and CfgManager are singletons. The new class should sit in the same "socket" collection, as planned, so xunit does not run it in parallel with the others. LoadTables makes a Guid-named directory and deletes it in a finally block, so repeated calls from several classes do not clash on disk.

The new tests rely on other code that must exist. There has to be a handler for monster revive (114109) and a user view created when the map is entered. The alert classes the windows open must exist as well. Those are separate pieces of work. In this file, only the access modifiers change.

For the tests themselves, the growth-activity tests should pass unchanged, because no behaviour moves. The new MoreJobTests should compile against the imported helpers, with the temple-win delivery opening WinTwillightTempleDone and showing "25万" for 250000 exp. It should also show the success object active and the fail object inactive. The arena panel reply, with its loaded tables, should open the arena window.